When the add-in hits a COM error whose HRESULT is not the "SolidWorks Explorer not available" code, nothing happens: no message, no log entry. The user gets no feedback and support has nothing to work from. Every such COM failure should be reported the same way other errors are.

Right now the catch block for COMException catches every COM failure. Inside it, an if-statement checks for ErrorCode -2147221021, shows the SweNotAvailable message and logs it. Any other HRESULT falls through that if and leaves the block with nothing done. Because COMException is already caught there, the later catch for Exception never sees it. So the general handler, which is meant to report unexpected errors, is bypassed for all COM errors except one.

My plan is to put the HRESULT test into an exception filter on the catch clause. Then only -2147221021 is handled there, and every other COMException goes on to the Exception handler. I prefer this to adding an else branch that copies the general handler's reporting, because that would duplicate it and could drift out of step. Tests should check that the specific HRESULT still shows SweNotAvailable, and that a different COMException now reaches the general handler.